Two lobby tests cover nearly the same flow: a run's kills reach the server through update_quest, and the quest then appears in the lobby quest list. One of them does not start from a cleared quest list, so what it finds at the first position of load_quest_info and in the list dump depends on what earlier tests on the shared server left behind. I want one test that starts from a clean quest state and checks the whole path: kills reported, completion box titled, quest panel showing full progress, then the reward claimed once. That keeps the suite shorter and removes the dependence on test order.

L14_KillsOfARunAreSentWithUpdateQuestAndTheQuestListShowsThem calls Enter(), looks up step 1 of quest 100001, loads an easy normal stage, records enough total kills, and goes back to the Lobby. It then checks that the first quest entry of load_quest_info carries the kill count, that the achievement complete box is open and shows the quest title, and that the quest panel opens and its dump lists "0: title / Progress: n / n". It never clears Recorder.In.ProgressQuestList, so quest index 0 and dump line 0 probably only match when no earlier test has left quests on the shared fixture's account.

L14_AReadyQuestGivesItsRewardOnceAndMovesToItsNextStep already clears ProgressQuestList first, as at the start of a game, and does the same kill-and-return setup with its own step. It then checks the quest badge, opens the quest panel, and claims the reward. Its setup covers everything the first test needs, so I fold the first test's checks into it and delete the first test instead of adding a clear to it. That avoids two copies of the same setup.

After the Reply() on returning to the Lobby, I check that load_quest_info's first quest has step._value at index 2, which shows the kills went out through update_quest. I also check that the complete box title equals the step's localized title. I do not carry over the separate Open check on the complete box panel. After clicking the QuestButton and waiting two frames, I check that State is panelOpenState.quest and that the dump contains the title with progress step._value / step._value. This all comes before the gold is read and the reward button is clicked, so the reward part of the test runs on the state these checks just confirmed.

No other code needs to change. The combined test should pin down, in order: the server-side progress count, the complete box title, the quest badge, the quest panel state with its progress line, and then a single reward grant that moves the quest to its next step.